Saving and reopening projects leaves leftover objects in the scene. After a save to a .3dl file, a hidden copy of every model stays behind, so deleting a placed model still leaves a model in the scene. When a project is opened from an .es3 file, the originals that the downloaded products replace are never cleaned up, and the open is treated as finished before the downloads complete. Saving should leave the scene exactly as it was. Opening an .es3 project should end with each product present once, just as a .3dl open does.

In savingScene the .3dl path builds cloneMain so that its rewrites of elemento don't touch the live objects. It then yields a frame before calling ES3.Save, and the clone stays in the scene afterwards. That leftover is a second set of ModelControllers. The frame gap also means a stopped or cancelled save can leave the clone behind. I'll remove the yield so the clone is created, saved and destroyed in the same frame, with Destroy right after ES3.Save("Models", …). Destroy is deferred to the end of the frame, so later references in that frame still work. I still need to check that nothing after a later yield in savingScene touches cloneMain.

On the .es3 open, the code starts a loadModel coroutine per model and then hides projectsPanel at once. Nothing waits for cargarProductoDesdeUrl to finish, and nothing removes the objects tagged "delete". loadingScene already handles this through main.bulkLoad, so I'll follow the same pattern here instead of inventing a second mechanism. I'll reset bulkLoad at the start so stale entries from an earlier open can't stall the wait. Each model gets added in loadModel before its download starts. Then I poll every 2 seconds for at most 150 rounds, about 5 minutes, and DestroyImmediate everything tagged "delete". The cap matters because a download that never reports back probably never leaves bulkLoad.

Tests should cover these cases. After a save followed by destroying the placed model, no ModelController should remain. An .es3 reopen should give exactly one of each product and no "delete"-tagged objects.